When an old-format save file left over from a previous game version is empty, for example after an interrupted write, migrating it to the new statistics crashes with an exception. The remaining old data does not get imported cleanly, and the empty file is not handled properly. An empty or undeserializable old file should simply import nothing. It should still be moved aside like the others, and the rest of the migration should continue without any exception in the output.

The version check in PreviousVersionStatisticsController reads validString[0] and passes it to GameStatisticNew.IsEncrypted and then IsReverse to decide which ReverseArrayManual variant to apply. It does this without checking the length first, so an empty file throws right there. Even when the read gets past that point, ApplyForDeserialize can probably hand back null for content that is empty or unparseable. The level import then iterates old, the player import reads player, the skills import dereferences skills.MagnetLevel and so on, and the store import reads store.totalCollectedCrystals. Each of those would throw on null. I'll guard the first-character checks with a Length > 0 condition so an empty string falls through to plain handling. Then I'll return early in each importer when its deserialized result is null. The level importer already sets ch_01_lvl_00 to unlocked before the loop, so the null return goes after that line and the first level stays unlocked. StoreData has the same first-character indexing and needs the same length guard. Its comment should also change, since an empty file now skips both checks instead of throwing.

The renaming step sits after the version check, so once the crash is gone an empty file gets renamed too. I still need to confirm that ApplyForDeserialize really returns null and doesn't throw on empty input. The test should add an empty PlayersData.bin next to valid store and level data. It should then assert that the store and level data still import, that oldPlayersData.bin exists, and that the output contains no "exception".